The new VB language support cannot fold constant expressions that use operators C# lacks. Expressions with Xor on booleans, string concatenation with &, integer division with \, VB's / division, and exponentiation with ^ get no constant value today. Their results, and anything built on them, go unknown. VB code needs these to evaluate as the VB compiler does. That means VB's result types: / gives a Double unless Decimal is involved, and ^ always gives a Double. Nothing concatenates as the empty string. Malformed operands should give the usual bad value rather than a wrong answer.

The constant value type already has operators for everything C# has: arithmetic, the remainder (which takes the sign of the dividend and throws on a zero integer or decimal divisor, as division does), comparisons and so on. Each one propagates bad operands through BadValueConstant and returns BAD_VALUE for operands it cannot handle. Now that a VB lexer and parser exist, VB expressions reach constant evaluation. Five VB operators have no C# counterpart here, or mean something different from their C# look-alikes. The C# division operator does integer division for integers, but VB's / never does. VB's \ rounds non-integer operands first. & turns both sides into text, and ^ is a Double power.

I will add one static method per operator and group them in a region, so the VB-only semantics stay in one place. I will not teach the existing C# operators a language flag. Each method begins with the same bad-value check as its neighbours. Xor accepts two booleans and compares them with !=, and anything else is BAD_VALUE for now. VB's bitwise Xor on integers still needs a look later. Concatenation refuses enums, since their text form is not the VB one. It builds the string with string.Concat over the raw objects, so a null (Nothing) becomes the empty string. How non-string operands such as doubles turn into text under string.Concat still needs checking against VB.

For \, two integer operands go straight to operatorDivide, which already gives the truncating integer result and the divide-by-zero behaviour. Otherwise both operands pass through Math.Round and become long, and the result is a LONG. Math.Round's default rounds half to even, which matches VB's conversion of a Double to Long. For /, a Decimal on either side gives Decimal, two Singles give Single, and everything else, integers included, gives Double. ^ always uses Math.Pow on doubles. Both reject non-numbers with BAD_VALUE.

Some edge cases are worth noting. Zero divisors differ by path. A zero integer divisor in \ throws, as the C# path does, and so does the rounded long path. Floating-point / yields infinity or NaN instead. Decimal division by zero throws. A non-integer \ operand that rounds to zero, such as 0.4, also divides by zero. Huge doubles cast to long are out of range, and the result there may not match VB.

These methods are inert until the VB expression evaluator maps the operator tokens to them. That wiring still has to be done, and I need to check that the evaluator catches the throwing cases. Tests should pin down these results:
- True Xor True is False.
- Nothing & "a" is "a".
- An enum operand to & is BAD_VALUE.
- 7 \ 2 is 3.
- 7.5 \ 2 is 4 and 2.5 \ 1 is 2, which shows the half-to-even rounding.
- 1 / 2 is the Double 0.5, and a Decimal operand keeps the result Decimal.
- 2 ^ 10 is a Double.
- A bad operand propagates through each operator.